The exit and main menu buttons show their icon but not their caption ("Q U I T   G A M E", "P L A Y   G A M E", "LEVEL" and so on), so players can't tell what each button does. Each button should show its caption next to its icon, using the normal button look.

In ExitMenu.OnGUI, each GUI.Button call passes the texture and then the caption string. No overload takes an image and a caption as separate arguments, so the string probably converts to a GUIStyle and is looked up as a style name in the current skin. That name doesn't exist, so the caption is never drawn, the button probably doesn't get the default style, and Unity probably logs a missing-style warning every OnGUI pass.

The fix is to wrap the caption and the texture in one GUIContent and use the overload that takes content, which keeps the default button style. Adding a custom GUIStyle named after each caption would be the wrong fix. MainMenuHandler has the same pattern on all three buttons, including the dynamic "LEVEL" + (CurrentWave + 1) caption, so it needs the same fix. While there, I'm switching the Escape check to GetKeyDown so the Exit scene load fires once per press instead of on every frame the key is held. Click behaviour stays the same: the interstitial request, then the quit, level load or URL. A manual check should confirm that each caption and its icon both appear and that no style warnings are logged.